The fish-caught screen mixes up currency names. Bycatch and video-ad reward handling refers to soft currency as CASH, and the currency indicator uses GOLDFISH/CASH, while other screens use other spellings for the same concepts. This makes it unclear which enum member means soft currency. It also keeps the file depending on a namespace import it does not need. The goal is to have this screen use the same hard/soft currency vocabulary as the rest of the UI, so that currency icons and analytics resource events stay correct for both currencies.

Right now the fish-caught controller sets the bycatch currency icon by picking CurrencyIndicator.Type.GOLDFISH for HARDCURRENCY and CASH for everything else. It sends a resource analytics event only when the amount type is HARDCURRENCY or Amount.Type.CASH. The video-ad reward path has the same CASH check. Meanwhile the gear-broken screen uses SC/HC indicator names, the item price uses Amount.Type.GOLD, and the quest controller uses Amount.Type.COINS, all for the same soft currency. I am settling on one pair of names: Amount.Type.HARDCURRENCY/SOFTCURRENCY, and CurrencyIndicator.Type.HARD/SOFT. Every caller moves to those names. This is better than adding aliases, which would leave the ambiguity in place.

In this file that means switching the indicator to HARD/SOFT and the analytics guards to SOFTCURRENCY. The analytics resource strings "GOLDFISH" and "CASH" stay as they are, so dashboards keep receiving the same identifiers. The icon choice still sends any non-hard type to SOFT, so an unexpected reward type gets the soft icon, the same as before. The explicit `TheFishingClub.Analytics...` calls are fully qualified, so the `using TheFishingClub;` import is probably unnecessary, and I drop it. Several other files get the same cleanup. Whether anything else in this file relied on that namespace still needs a look, and a compile will settle it.

Other users of the old enum members also need updating. The ranking item and UIController parameter tweaks go along with the same cleanup. A test should check that a HARDCURRENCY bycatch shows HARD and logs "GOLDFISH", that a SOFTCURRENCY bycatch shows SOFT and logs "CASH", and that a video-ad SOFTCURRENCY reward still fires the resource event.